In the Excel exporter, two places use placeholder local names that say nothing about what the variables hold: the statistics-grid export section uses `visibleColumnsInOrder2` and `visibleRows2`, and the chunked single-column write uses `data2`. The names make the code harder to read and review. They should be renamed to describe their contents, and export behaviour must stay exactly the same.

In the statistics section, the exporter takes the bound columns of `statPopup.StatGrid` that have a non-null `Binding`, ordered by `DisplayIndex`, plus the `StatisticsGridRow` items whose `Visible` flag is set, and hands both to `PopulateGrid`. The "2" suffix probably exists only to avoid a clash with similar locals earlier in the method. The column filter checks for a binding, not visibility, so "visible" is not accurate for the columns. I'll name them `statColumnsInOrder` and `visibleStatRows`. These names describe what the variables hold and can't collide with the main-grid variables. In the chunked write loop, `data2` holds a slice of `data` that is at most `XlPlatfomMaxSize` rows, copied from offset `subStart - rowStart` and passed to `PopulateSelectedCells`. `block` describes it better.

This is a pure rename of locals inside method bodies. No signatures change, no other file is affected, and the index arithmetic, the `Math.Min` bound and `subStart += subLength` stay as they are. I'm deliberately not reworking the slicing logic or renaming the misspelled `XlPlatfomMaxSize` here. That keeps this step behaviour-neutral. The only real check is that it compiles and that every use of each old name is replaced. The existing export tests, if there are any, should still pass unchanged. A useful test to keep or add is one that exports a column longer than the platform maximum and checks that the chunked write still covers every row.